When the ring pop-up is set to appear at the left top, it shows up at the right edge instead. Setting it to right top puts it on the left. The caller pop-up has the same mix-up. Every pop-up should appear in the corner the user picked.

In showOnTop the first branch tests RING_POSITION_LEFT_TOP but places the window at the right edge, `currentWidth - this.Width - 10` from the left and 10 from the top. The RING_POSITION_RIGHT_TOP branch places it at Left = 10. The third branch tests RING_POSITION_RIGHT_BOTTOM but computes a bottom position, and the else branch handles the bottom right. So the constant names do not match the geometry. I will relabel the conditions to match what each body already does: right top first, then left top, then left bottom. The right bottom and any unknown value fall through to the last branch. Changing the conditions is less churn than moving the bodies. The caller form's load code has the same swap, and I fix it the same way so the two stay in step.

The comment must be updated to say the bottom right now lands in the last branch. The test should build forms for left top and right top, call showOnTop, and check that Left is 10 and `area.Width - Width - 10` respectively. The default pop-up should still sit at the right edge.